The marker-painting interface is named and documented as if it manages a list of entries sized by width and height. Callers actually pass data values plus screen coordinates and use it to start, extend and finish a marker. The names and parameters should say what the calls really do.

MarkerPainter today exposes HasEntry, AddEntry, UpdateEntry and ClearEntries, with AddEntry and UpdateEntry taking (x, y, width, height, index). In PointMarkerDrawing, the first call passes x1, y1, xCoord and yCoord. So the last two arguments are coordinates, not a width and height, and the first two are data values. The sequence is a path: one start call when y1 is not NaN, repeated updates in the loop, then a final clear. The current names hide that, and the doc comment adds to the confusion. I'll rename the members to IsPointIncluded, BeginMarker, MoveMarkerTo and EndMarker, and the parameters to xValue, yValue, x and y. I'm keeping the three-call shape rather than folding begin and move into one method with a flag, so behaviour stays identical and this is purely a rename.

Every implementer of the interface and every caller has to be updated in step, including the drawing code above. One edge case needs a look: EndMarker runs even when BeginMarker was skipped because y1 is NaN, and implementations should probably tolerate that. A test with a recording fake painter should pin down the call order for a normal series and for a NaN first point.